The courier debt lists in the deliveries model still check a delivery's status against the old data-layer DeliveryStatus enum, with values such as ON_WAY and DELIVERED. The delivery status now comes from the cash server services data layer, and the other models are moving to the current status types too. This file needs to follow along so it compiles and keeps working. Couriers who are on the way should still qualify for debt issue, and delivered couriers with an outstanding debt should still qualify for return.

Two predicates in this model decide which deliveries appear in the courier debt lists. The first one rejects a delivery unless there are points of sale, courier debt is allowed, the order isn't self-service, the courier isn't external, and the status equals DeliveryStatus.ON_WAY. It then looks at the debt as well. The second one requires DeliveryStatus.DELIVERED and a nonzero CourierDebtSum. Both rely on a using alias that maps DeliveryStatus to Brarovo.Data.DeliveryStatus. BaseOrder.Delivery.Status probably now has the services-side type Brarovo.CashServer.Services.Data.DeliveryStatus, so the comparison against the old enum no longer holds. The sibling files show the same shift happening across the codebase, for example the OrderDeliveryCloseInfoStatus member names.

The least invasive fix is to repoint the alias at Brarovo.CashServer.Services.Data.DeliveryStatus. Then the two comparisons use its members OnWay and Delivered. I'd rather do that than fully qualify each use or cast between the enums. Casting would quietly depend on the numeric values lining up. Keeping the alias leaves the rest of the file untouched. I should check that nothing else in this file still expects the old Brarovo.Data enum through the alias, because the Brarovo.Data namespace import remains. I also need to confirm that OnWay and Delivered mean the same states as ON_WAY and DELIVERED. A test should pin down that an on-way delivery with zero debt qualifies for issue and one with a nonzero debt drops out. It should also check that a delivered delivery qualifies for return only when its debt is nonzero, and that the other statuses are excluded.